The DAL query methods each store the DataTable from SQLHelper.QueryDataTable in a throwaway local (dtu, dtprint, dtprin) and then return it on the next line. This adds noise across the data access layer. Each method should return the query result directly, with identical behaviour.

In this file, two methods take a pur_lot value and bind it as the @pur_lot parameter. The second is SelectPcbaByPur_lot; the first one's name is outside the lines I'm touching. Both call SQLHelper.QueryDataTable against "jalvarix", put the result in a local dtu, and return dtu. The local does nothing. It isn't inspected, logged or changed, so returning the call's result directly gives the same value and the same exception behaviour.

The same pattern shows up in the other DAL classes. That includes the one that calls SQLHelperLANDETEC with "LANDETEC2019", and there I keep the helper and connection name exactly as they are. I'll change them all in the same pass so the layer stays consistent. The SQL strings, parameter arrays and CommandType values stay untouched. There is no real behaviour to test here. An existing query test, if there is one, should keep returning the same rows, and a build check confirms that no later code still refers to the removed locals.